The app's forms do not build against Mono's Windows Forms. Mono lacks the DPI-change events and the logical-to-device scaling members that the about dialog and the log view rely on. We want the UI to compile and run on Mono, for example so form tests can run under Xvfb, while keeping per-DPI behaviour on .NET Framework.

AboutForm overrides OnDpiChanged to reload its logo, and LoadLogo sizes the logo with the instance method LogicalToDeviceUnits. The log list view works the same way: it overrides OnDpiChangedAfterParent and scales its column widths with LogicalToDeviceUnits. Mono's Windows Forms has none of these .NET 4.7 members, so neither file compiles there. The DPI-change overrides have nothing to stand in for them on Mono, so I put them behind #if !MONO with a short comment saying why. Screen scale is fixed there anyway.

For the scaling calls I don't want to add a conditional at every call site. Instead I rely on an extension method, LogicalToDeviceUnits on Control, that applies one screen-wide scale taken from Graphics.DpiX. On .NET Framework the instance method wins over the extension, so behaviour there stays the same. The catch is that a bare call never binds to an extension, so each call has to be written as this.LogicalToDeviceUnits. A form test should open the forms on Mono and drive them end to end.